Rebuilding the LED control blocks can crash with a null reference. This happens when the template manager returns no playloop ID list at all, or when no presentation is currently open. Either case should leave the blocks empty or unselected instead of throwing, so the editor stays usable when nothing is loaded.

Right now the rebuild clears `_controlBlocks` and then checks `blockIDs.Count` directly on whatever `GetAllPlayloopID()` returns. If that call can return null, the code throws before anything is built. Further down, it reads `ManagerService.EditInfoManager.CurrentPresentation.LEDControlZoneID` twice: once in the empty check and once inside the `FirstOrDefault` lambda. When there is no current presentation, that throws too. I'll guard the list with a null check combined with the count. I'll read the presentation once into a local and gate both selection branches on it being non-null. Reading it once also means the lambda captures a stable reference rather than re-reading the manager on every element.

When the presentation is null, neither branch runs. No block is selected and `TemplateManager.LEDControlZoneID` is not written. I think that is better than picking block 0 and writing it back as the zone for a presentation that doesn't exist. The existing behaviour for a saved ID that matches no block stays as it is. Tests should cover three cases: a null ID list gives no blocks and no throw; a null presentation with valid IDs builds the blocks, leaves them all unselected and does not write the zone ID; and an existing presentation with an empty zone ID still selects the first block.